When an endorsement's milestone carries a check of type StatusConditionFail, StatusEndorsement, CaseInformation or RenewalDateFormula, checking the endorsement's status throws a "not implemented" error. The check then stops instead of reporting. Endorsement milestones that use these check types should be evaluated like the other checks, so the endorsement can move on to its next process state once its conditions are met.

Right now, the switch in Endorsement.CheckEndorsementStatus handles inspections and a few other types. Any other check type ends in the default branch, which throws NotImplementedException. The license side should handle StatusConditionFail, CaseInformation and RenewalDateFormula too, and the endorsement side should work the same way. Conditions have only an approved flag and no separate failed state, so each condition becomes one item that passes when IsApproved is true, reported as "Approved" or "Not approved". StatusEndorsement looks at the endorsement's own Status and passes when it is Issued or Complete. Code Enforcement is not purchased, so CaseInformation has no open cases to list. No formula handler is set up, so RenewalDateFormula has nothing to meet. Both just set the type label, "Open Case" or "Next Renewal Date", and add no items.

How the caller treats an empty item list still needs a look, because the license grid marks "none" as failed. The test should open endorsement 19021 and 19020, fire OnCheckEndrStatus, and check that 19021 reaches E-DONE. It should also check that 19020 stays at E-CHECK with endorsement 19003 and condition 19005 listed as unmet.